The bootstrapper application creates its UI from the Bootstrapper.UI namespace: the main window, the view models, the localization service and the dialog service. The actual installer screens live in BootstrapperApp, and they still read their state from a static WiX model. I want the bootstrapper to build and show the BootstrapperApp window and services, with all engine state going through the shared bootstrapper service. The UI also has to learn when detection, planning and applying begin, and when detection completes. Without this, the progress page and the Next button cannot follow the real install flow.

Today the bootstrapper application builds a Bootstrapper.UI.Views.MainWindow. It constructs the shared BootstrapperService with a LocalizationService and a DialogService from the old UI layer, and its view models come from Bootstrapper.UI.ViewModels. The BootstrapperApp screens were written against WiXBaModel, a static model the engine callbacks fed directly. The installation page read InstallState from it, and MainWindow closed the splash screen and set its own visibility from it. In the BootstrapperApp layer those screens are moving to IBootstrapperService: InstallationViewModel subscribes to PlanCompleted, PackageExecutionStart and InstallFlowStateChanged, and MainWindow now calls RequestCancel and RequestExit. So the bootstrapper has to wire up the BootstrapperApp types, or nothing drives those screens.

The first part is swapping types. I replace the Bootstrapper.UI and Bootstrapper.UI.ViewModels imports with BootstrapperApp.ViewModel. I construct BootstrapperApp.View.MainWindow and pass BootstrapperApp.LocalizationManager.LocalizationManager and BootstrapperApp.Services.DialogService.DialogService into the shared service. DependencyInjectionSetup gets the same registrations so that both paths agree. Bringing in BootstrapperApp makes some names ambiguous: App, InstallerSequenceProvider, and the WiX ApplyCompleteEventArgs, ErrorEventArgs and PlanCompleteEventArgs, which probably collide with names in Bootstrapper.Shared.EventArgs. I resolve each with a using alias rather than full qualification at every call site, so the override signatures keep reading cleanly. I keep the existing window setup, Title from BaManifest plus DataContext and Visibility, because the new MainWindow no longer does this itself.

The second part is phase notifications. The flow state the view models rely on needs to know when detection starts and ends, when planning starts, and when apply begins. I add OnDetectBegin, OnPlanBegin and OnApplyBegin overrides that call _installationManager's HandleDetectionStart, HandlePlanStart and HandleApplyBegin. In OnDetectComplete I call HandleDetectionComplete(args.Status) right after the log line. That puts it before the interrupted-recovery branch, so the flow state is updated even when that branch returns early. Every call uses the null-conditional operator, because these callbacks can arrive before the manager exists, and a missing manager should not crash the engine thread. I still need to check that those Handle methods exist on the installation manager and that they raise InstallFlowStateChanged so the UI sees the change.

Tests should pin down a few things. A detect, plan and apply sequence has to drive InstallFlowState through its states in order. InstallationViewModel.CanExecute must be false until the flow reaches Completed, Applied, Failed or Cancelled. A failed detect status has to be passed through to HandleDetectionComplete. Closing the window must always cancel the close itself and, on Yes, request cancel and exit with code 1602.